The digit-splitting loop in the point result popup's count-up animation uses unclear names: a misspelled "degit" and generic "temp1"/"temp2". This makes it hard to follow how before and after points are split into per-digit values. Rename them for readability without changing behavior.

The loop starts with a divisor of 10, divides the remaining before and after points by it to get one digit each, and subtracts that digit's contribution. It then divides the divisor by 10 and hands the pair to the next entry in m_NumberList via SetPoint. It repeats while the divisor is at least 1. The divisor isn't a digit at all, it's a place value, and "degit" also looks like a misspelling of "digit". temp1 and temp2 hide that they are the before and after digits for the current position.

I'm renaming only: degit becomes placeValue, temp1 becomes beforeDigit, temp2 becomes afterDigit. The arithmetic, the loop condition, the index stepping and the SetPoint call order all stay as they are. The names are local, so nothing outside the method needs updating. A check should confirm the same digit pairs reach m_NumberList as before.